The test scene that the job tests build leaves two things unlike the real game. The main menu and the character-select panel have no colours set for the stamina pips, so full and spent pips cannot be told apart. The information popup also opens with all three of its pages (battery, ranking, daily mission) visible at once, where the real popup starts with them hidden and shows only the one asked for. Tests that read stamina or open an info popup therefore see a screen the game never shows. The built scene should match the game on both points.

The scene builder calls Panel for each UI panel and fills in the wiring the views need through SceneKit.Set. MainMenuView and CharacterSelectView each have _colorStaminaActive and _colorStaminaInactive, and nothing sets them, so both colours probably stay at default and every pip looks the same. I'll set them on both views: yellow (1, 0.8, 0) for full pips and mid-grey (0.5) for spent ones, matching what the run's canvas uses. To do this I need the views back. Panel already returns the panel object, so I can take MainMenuView from the MainMenu call. CharacterSelectView is built inside a configure callback, and I can reach it afterwards with kit.Find. A single loop over the two views sets both colours, which saves repeating the two Set calls.

For the InformationPopup, the view holds RectTransforms named rTrfInfoBattery, rTrfInfoRanking and rTrfInfoDailyMission. My understanding is that SetInfo turns on only the page it needs and does not turn the others off. So if the scene leaves all three active, the popup shows stacked pages and a test cannot check which page came up. I'll deactivate all three right after the panel is built, the way the real prefab ships them. I'm doing this in the scene builder rather than in the view code because the view is game code and the gap is in how the scene is put together.

Edge cases: kit.Find has to run after the CharacterSelect panel exists, so the colour loop goes after that call. The field names are strings, so a typo only shows up at runtime; SceneKit.Get and Set should fail loudly on a missing field, and that is worth checking. The tests that need to hold are the menu and daily job tests. A daily-mission info popup should end up with exactly that one page active, and stamina pips should show the two colours correctly.